When the synchronizer copies a student's languages from the management database into Nova, a row whose language id has no value breaks the sync for that student instead of being carried over. Every language row of the student should reach Nova's AlumnosIdiomas table, and an empty value should be stored as null. Date fields and numbers going through the same insert path should also be written in a form Nova accepts on any machine culture.

The routine that builds the Nova INSERT walks each field of the source row and switches on the field's type name. Strings are quoted and escaped. Every other type falls through to the default branch, which writes campo.ToString() straight into the SQL. When a language id comes from the management database as DBNull, ToString() gives an empty string. That leaves a dangling ", " in the values list, so the statement fails, and the student's languages never arrive in Nova. The default branch has two more problems. A DateTime would be printed in its culture text form with no quoting. Decimals and doubles follow the current culture, so the decimal separator can come out as a comma and break the list of values.

I'll handle these types explicitly in the same switch instead of null-checking the source table before the insert. The switch is already where each type gets formatted. Adding a System.DBNull case that writes a literal null, and a System.DateTime case that goes through Nexus.DateTimeToNexus, keeps every caller of this builder correct, not only the language sync. For all other non-string types, the default branch should use Convert.ToString with InvariantCulture. Whether other sync paths depend on the old culture-specific output probably still needs a look.

The test should call CompruebaIdiomasAlumno with a DataSet that holds one student with two language rows, one of them 2 and one DBNull. It then reads Nova back and checks that both rows exist, one empty (null) and one "2". The method is private and static, so I'll reach it by reflection. I'll set LogSincronizado the way each sync run does at its start, and call LiberaNovaUtil in a finally block.